The slot panel and related inventory code hard-code slot counts and indices, such as 9 equipment slots and 8 quick slots. This duplicates the layout definitions and risks mismatches if a count changes. Every place should derive these values from one authoritative definition.

Right now SlotPanel places a tile and a name for equipment elements only while i is below a literal 9, and hides the rest. The quick-slot loop uses a local const count of 8. The same literals appear in QuickSlotBar's loops and in its element-count check. The equipment scan elsewhere also uses them, as do the visible-row cap of 9 in the inventory sizing code and the raw slot indices 4, 5, 6, 7 and 8 in the dedicated-slot logic. If EquipNames or the quick-slot key table ever change length, these loops would index past the end or leave slots unplaced.

I'll replace each literal with a named value that lives next to the data it describes: an equipment count on SlotLayout, a slot count on QuickSlots, and a max-visible-rows value on InventoryScroll. Named constants are better than reading array lengths here, because the counts also drive grid positions. The stale "first 9" comment should probably be reworded. A test should check that the equipment count equals EquipNames' length and that the quick count matches KeyText's range.